Three problems in the help viewer need fixing. The expand command throws when nothing is selected in the table of contents. Printing is offered only for topics, so whole books cannot be printed. The "pro-app/" fallback for a missing local help path is never used.

CanExpand reads SelectedItem.Children straight away, so a null selection, which is likely at startup or after clearing, throws before returning false. I'll check SelectedItem for null first and keep the existing Children null and count checks after it. CanPrint accepts only TopicViewModel. Books should be printable too, so I'll also accept BookViewModel. The print path itself probably needs a look to confirm it handles a book's content, not only a single topic.

The path bug is subtle. The code builds prefix as App.Local.HelpPath plus "/" and then tests prefix with IsNullOrEmpty. After the concatenation, prefix can never be empty, so the "pro-app/" fallback is dead code. The test should be on App.Local.HelpPath itself. Tests should cover CanExpand with no selection, CanPrint on a book, and the relative path when HelpPath is empty or null.